Collision normals loaded from map data come out wrong. Their y component goes through the same "64 minus y" flip that is meant for positions, so a unit normal like (0, 1) turns into roughly (0, 63). Stored normals should stay unit directions whose y only changes sign along with the tile's flipped y axis. Collision response depends on them.

When a collision tile's segments are read, StartPoint and EndPoint each get y mapped to 64 - y. That turns the file's upward y into screen-down y inside the 64-unit tile. NormalVector is then read with the same expression. But a normal is a direction, not a position, so adding the 64 offset is meaningless and pushes every normal far from unit length. The fix is to negate y only. The x component keeps the existing divide-by-4, multiply-by-4 form, which leaves the value as it was. I use only the negation and not a mapping like 64 - y, because a direction has no origin to shift.

A test should load a map whose first four tiles each hold one segment with normals +X, −X, −Y and +Y. It should check that they come back as UnitX, −UnitX, UnitY and −UnitY, so the Y sign flip is pinned down for both signs. Any code that worked around the bad normals probably needs a look.